The method that copies a Rigidbody and CharacterJoint from a source GameObject onto a destination uses locals named `component1` and `component2`. Readers cannot tell which is the body and which is the joint without tracing the `GetComponent` calls, so the method is easy to misread. The locals should have descriptive names, and the method's behaviour must stay exactly the same.

The method looks up the source's Rigidbody. It copies it onto a newly added Rigidbody only if the destination has none yet. It then looks up the source's CharacterJoint and copies that whenever it exists and the destination has none yet, even with no Rigidbody, as the existing comment notes. It adds the joint to `sourceComponents` when a list is given, then adds the Rigidbody the same way. It returns whether the source had a Rigidbody. The only problem is readability. With generic names like `component1` and `component2`, it is easy to confuse the joint with the body. That would matter at the final `return`, which reports only the Rigidbody.

I am renaming the locals to `sourceRigidbody` and `sourceJoint`. The `source` prefix matches the parameter name and sets them apart from the components added on `destination`. I am keeping everything else as it is: the Unity `(bool)(Object)` null checks, the order of additions to `sourceComponents` (joint before Rigidbody), and the return value. Callers may depend on that order, so I am not restructuring anything. Because these are locals, nothing outside the method needs to change. Existing tests, if any, should still pass. If one is added, it should pin down that the joint is copied without a Rigidbody, that the list order is joint then Rigidbody, and that the return value reflects only whether the source had a Rigidbody.